The generated message classes hand their field ids to the field-definition constructor as unsigned literals, such as 802612U or 11314723U. Yet the same classes look ids up by comparing fieldId against plain signed literals. Field ids should be plain signed integers everywhere, so that definition and lookup agree on one numeric type and these classes keep compiling when the field definition takes a signed id. In this class, every field must keep its name, primitive type, id value, flags and order. Only the literal's type may differ.

This message class builds its field definitions in two places. The id lookup switches on a small bucket number and then tests fieldId against signed literals such as 10966274 and 1768694. It returns an XmlManagedMsg.Fdef or null. Separately, getAllFields builds a list of nine definitions: enableSemanticSearch, searchType, domainName, contentLanguage, previewPath, exactSearch, userName, extractTextFromImage and semanticModelDetail. Both places pass the id to Fdef as an unsigned literal with a U suffix. So one class treats the same number as signed in one spot and unsigned in another.

What I want is for the field id to be a plain int throughout. Sibling message classes are being moved the same way. One drops lowercase u suffixes, and another drops explicit (uint) casts, leaving only the redundant parentheses. This is probably because the id parameter on Fdef is becoming signed. I still need to check the Fdef declaration itself. If it stays uint, int literals would still convert implicitly as constants, so the edit is harmless either way. It only truly matters once the parameter is int, because a U-suffixed literal would then fail to convert.

I could add a uint overload to Fdef, or keep the suffixes and cast at each call site. That would leave two numeric types for one concept and spread casts through generated code that should stay simple. Dropping the suffix is the smallest change and makes each definition in the lookup read exactly like the comparison just above it.

All the ids here are well below the signed 32-bit maximum; the largest in this class is 14205295, so no value changes meaning when it becomes signed. I will leave the bucket cases, the null returns, the primitive types and both boolean flags untouched. That matters most for searchType and contentLanguage, which pass true as the last argument. It also matters for semanticModelDetail being HOBJECT. The list order in getAllFields must stay the same, since callers may rely on it.

Beyond this class, every other generated message class that builds Fdef with a U, u or (uint) id needs the same treatment. Otherwise the build breaks as soon as the constructor is signed. In one sibling file the using alias that maps XmlManagedMsg to XmlManagedMsgBase.CSManagedMsg goes away. I need to confirm that XmlManagedMsg still resolves there through some other declaration. I also need to check for any code that reads the id back off an Fdef and compares it with a uint, since those comparisons might shift.

A test should pin down that getAllFields returns nine definitions in the same order. Each entry should keep its name, primitive type, id and both flags. The test should also call the lookup with each of the nine ids and get back the definition with the matching name and id. An id that belongs to no field, in any bucket, should return null. A build of the whole set of message classes would confirm that no unsigned id literal is left anywhere.